When a work item is submitted or submitted-and-opened, it goes to the export even when it is invalid. The export expects valid data, such as each contract's first role and its funds. Submitting an invalid work item should be refused with a readable explanation. That explanation should give the same reasons the Messages panel lists, so the user knows what to fix.

In this validation base class the existing IsValid only fails when the property is Required and has no value. Nothing in the hierarchy can say why validation fails, only whether it does. The Submit path needs the reasons, so I am adding a virtual Errors() at the base. It yields the object itself as an IMessage when its MessageType is Error, and nothing otherwise. Subclasses that hold Rules, child rule collections or nested _rules override it to add their Error- or Logged-status rules. The rules holder and EntityCore then collect these across properties and child entities.

I could rebuild the list from the messaging service instead. Keeping Errors beside IsValid keeps the two in step, and that is the point. I should check that base IsValid's Required check and MessageType == Error really match, because an empty value can be invalid without being reported as an Error message. A test should check that an invalid work item returns a Status.Error response with distinct descriptions, and that the export is never called.